Programs started by the desktop tests do not run with their own configuration. The test harness writes a bare config beside the copied executable, so whatever settings the program normally ships with are missing or replaced. The copied program should run with the configuration it ships with, so tests exercise it as users run it.

Today `NewProgramFolder` copies only the named files into a fresh temp folder. `StartProgram` then writes `exe & ".config"` there, holding nothing but `legacyUnhandledExceptionPolicy`, so Mono only prints the exception thrown when it finalizes forms after GDI+ is gone, and the exit does not hang. That generated file overwrites whatever config the program has, so anything else it reads from its config is lost. A config also belongs to the file it sits beside, not to one launch. So I copy `f & ".config"` next to each copied file in `NewProgramFolder`, guarded by `File.Exists`, because libraries and stubs often ship without one. `StartProgram` stops writing its own config.

Because that file is no longer written, the exit-hang protection now lives only in whatever config the program ships. That config probably needs to carry the legacy policy itself, and I still need to check it. On a case-sensitive file system the name passed to `StartProgram` has to match the file on disk, so callers use "Site.Net.exe". A test should start a program from a new folder and check two things: it picks up its shipped settings, and it still exits cleanly when forms are left open.